The merchant/terminal activity check declines a transaction whenever the terminal's own status is anything other than Active, even when the merchant is active, not deleted and, for mVisa, both sides take mVisa and it is not suspended. This probably blocks legitimate payments, such as mVisa P2M payments from the switch. The check should rest on the merchant's state and the mVisa flags only.

Today CheckActivityMerchantAndTerminal is valid only if the merchant and terminal are both present, merchant.IsTerminalsActive is set, the merchant is not deleted, and terminal.Status equals TerminalStatus.Active. For the mVisa and mVisainapp channels it also needs merchant.IsmVisa, terminal.IsMVisa and no SuspendmVisa. The per-terminal status gate is the extra condition that turns these transactions away. My guess is that terminal state is meant to be governed through the merchant's IsTerminalsActive flag, or judged elsewhere, but I still need to look at the callers.

I could widen the accepted status values instead. But I can't tell which other statuses should pass, so I am dropping the Status condition entirely. I keep the null checks, because the mVisa branch dereferences terminal. The summary comment has to drop "the terminal is active". I also need to check whether any caller relied on this class to reject inactive terminals. Tests should cover these cases:
- a terminal whose status is not Active under an active merchant passes;
- a deleted merchant, a merchant with terminals inactive, or a null terminal still fail;
- a suspended mVisa terminal still fails on the mVisa channels.